Sending a notification with no attached files fails, because the service walks `notificationEdit.Files` without checking it and throws when that collection is null. A notification without attachments is a normal case and should simply go out with none. The stale `AlraNix.Helpers.DevelopResources` import in this file should also go.

The service builds an `attachments` dictionary by looping over `notificationEdit.Files`. It reads each file once so the bytes can be shared by every recipient. Null or zero-length entries inside the collection are already skipped. The collection itself is dereferenced without a check, so when the caller posts no files and model binding leaves `Files` null, the foreach throws before anything is queued. The simplest fix is to fall back to an empty `FormFileCollection` in the loop header. I prefer that to wrapping the block in an `if`, because it keeps the rest of the method untouched and leaves `attachments` as an empty dictionary. Downstream code then sees the same shape it gets from an empty upload.

The duplicate-name behaviour stays as it is. Two files with the same name still make `Add` throw. The `AlraNix.Helpers.DevelopResources` using is unused here, and the same stale import is being dropped in other files, so I remove it. Tests should pin down that a null `Files` sends with no attachments. They should also show that an empty collection behaves the same way and that a normal file still attaches.